Dropping expressions from a watch list onto a recipe definition editor that is online, for example right after it has been saved, switches the editor offline. The dropped variables should be added to the definition, and a struct should arrive as its members, while the editor stays online. Users should not lose the online view just because they dragged variables in.

The drop handler for a watch list source adds each selected expression through AddVariableHelp and then calls SwitchToOffline(true), which takes the editor offline. I want it to call AdaptOnlineMode(false, false) instead, so the online state is brought up to date with the new variables rather than dropped. Before that, the handler reads the recipe manager object through this._metaObject directly. That field is probably null after a save, so I go through GetObjectToRead() and the ProjectHandle property, which load the object again when needed.

The test logs in and saves the editor, which already holds eight variables. It then opens a watch list on App.GVL containing stPoint and calls the protected OnDragDrop on the control named _ttv through reflection, passing a DataObject that holds "stPoint". It asserts that editor.IsOnline is still true. After a further save, it checks that the definition's variables past the first eight are exactly GVL.stPoint.x and GVL.stPoint.y. That pins both that the struct is expanded into its members and that they are appended after the existing variables.